The shape entity's code is hard to follow because many of its locals and one field have names that say nothing about what they hold. The one-shot near-finish flag is called TEMP. The shard loop counts angles in a variable named y. A local named z holds the shape's y position. Saturation and brightness are passed around as value1 and value2. Please give these clear names so the shard burst, colouring and finish-line warning can be read and changed safely. Nothing the game does should change. The sibling entity with the same ray code should use matching names.

I am starting with the shape entity's shard burst. The loop runs from 0 to under 360 in steps of 360 divided by a random count, and its counter is called y, even though it is an angle. It feeds both SetRotation and the direction calculation. Inside the loop, x holds transform.position.x and z holds transform.position.y. Writing the y position into a variable named z is actively misleading. The random start fraction between 0.35 and 0.4 is called value1, and the radian angle is just r. A trailing comment line also ends in a stray "y." left over from the loop variable. The colour method reuses the name value1 for an unrelated quantity, the scheme's saturation, and pairs it with value2 for the scheme's value. The field TEMP is the one-shot guard that makes ShowEliminate and the pulse and shake tween fire only once when the shape comes within 200 units of controller.finishPositionY.

None of this is a bug. It is a readability problem, and it creates real risk. Anyone tuning the shard spread or the dark and bright colour correction has to decode the names first. The z and y mix-up in particular invites a mistake.

I am choosing a rename only: angle, radians, centerX, centerY, spread, saturation, brightness and nearFinish. The shard code suggests a deeper cleanup. The offset is rebuilt from toX and toY minus the centre and then normalised, when it is really just the cosine and sine of the angle. I am leaving that structure alone. Collapsing it would alter float rounding and possibly the order of the Math.Random calls, and this change must not affect behaviour. The same goes for the float and double mix in the coordinates. I also keep the misspelled staturation and staturationCorrected field names, because they belong to the scheme type. Renaming them would reach beyond this entity and would need its own look at every use.

A few edge cases matter for the rename. The reset of the flag in OnCreate has to become nearFinish = false. Without it, a recycled pooled shape would never warn again near the finish line, which is exactly what the existing comment explains. The check and the assignment in the update path must change together. The hue above 0.5 branch must keep assigning the corrected pair to the renamed variables in both the DARK and BRIGHT cases. The default of 0 for both must stay for any other scheme. I also tidy the rotation comment so it no longer ends in the stray y.

The other entity has the same ray logic written with rad1, pos13X, pos13Y, rad3, pos11X and pos11Y. I rename those to radians, centerX, centerY and spread. For its start point I use startX and startY, since that value is later passed to SetPosition. Its loop already uses angle. Matching the vocabulary across both files makes the parallel code easy to compare. Its further colour and ray blocks that use the same names need the same treatment.

Because nothing should change, tests should pin down the existing behaviour. ShowEliminate fires once when position.y first exceeds finishPositionY minus 200. It fires again after the shape is recreated from the pool. The colour for a hue above 0.5 uses the corrected saturation and value in each scheme. The shards come out rotated by their angle and move outward along that angle plus 90 degrees.